The disposal code in this class and its sibling disposable classes is hard to read. The Dispose overload takes a parameter with the opaque name "e" and an interop marshaling attribute that serves no purpose in plain managed code. It should follow the standard managed dispose pattern so maintainers can read it at a glance.

Today NMEALogFileItem's protected virtual Dispose takes a bool named "e" marked with MarshalAs(UnmanagedType.U1). It is never called across an interop boundary, so that attribute changes nothing. It is the only reason System.Runtime.InteropServices is imported here. The name "e" also hides the meaning of the flag. The comment right above it already says "If disposing equals true", so the code and its comment disagree. I'll drop the attribute and rename the parameter to "disposing". The in-method check that releases the RMC items then reads naturally, and the unused using goes away. Behaviour stays the same: the signature is still a bool, so overrides and callers bind as before.

I'm applying the same cleanup to the other disposable classes so they stay consistent. That means NMEALogRMCItem, GoogleMapPicsItem and DSCIMGGPS, plus the form's override, where the base.Dispose call gets the renamed argument. I'm also removing the now-unused usings there. In the form, the override must still match Form's Dispose(bool) signature. A build will check this. Disposing a file item should still dispose its RMC items exactly as before.